The RangeValidator instrumentation fails to initialise when the validator on the page is a subclass defined in another assembly, such as an application's own validator. It should still find the System.Web WebControls types that BaseValidator lives in, so data-flow tracking keeps working for custom validators.

Right now the code takes the assembly straight from context.ThisObject.GetType(). That is only right when the live object's type is itself defined in System.Web. A custom validator deriving from BaseValidator lives in the application's assembly, and the later lookups by full name resolve against the wrong assembly there. Those lookups probably come back null, and initialisation fails. The code is meant to reuse whatever System.Web is loaded without a compile-time reference, so I keep that approach. I walk BaseType from ThisObject's type until FullName equals "System.Web.UI.WebControls.BaseValidator", then use that type's assembly.

If ThisObject is null, or no ancestor matches, the walk ends at null and we log the existing error and return failure as before. The same pattern appears in several sibling hooks and their comments. All of them need the same fix, and those that carry a comment about it need it reworded. A test should cover a validator subclass from a separate assembly initialising successfully, as well as a non-validator object failing cleanly.